There is no test that checks whether a placed net actually catches floating loot. A pickup drifting toward the raft should come to a stop at the net instead of passing through. Without coverage, this core raft mechanic can break without anyone noticing.

The raft test class already covers inventory contents and the continue flow. Nothing there checks what happens when a drifting pickup reaches a net. I want a scene test that starts a new game, aims and places a net from slot 1, then spawns a pickup far out at z = -40. After waiting long enough, the pickup's speed should be zero and its z position should be below 1.5. That z check shows the pickup stopped near the raft and did not sail past.

To get a realistic plank, I clone `GameController.pickups[0]` with `Instantiate`. I keep the template's height and rotation and move only x and z, which keeps the test tied to the real prefab instead of a hand-built object. The 150-second wait probably needs tuning against the actual drift speed. I expect that pickup array may not yet hold the loot plank in the test scene, so I mark the test skipped with that reason rather than faking the object. It can be enabled once the pickup exists.